The parts panel code doesn't build. Every place that checks whether the player is building a mobilmo or a module compares the create manager's current build type against an enum name that doesn't match the build-type enum. Other screens use yet other names for the same idea. Without a build, nothing in the create screen can be tested: panel layout on reset, the scale buttons, the parts bar button, the action parts panel, and the back button and panel toggling. I want a single build-type enum used consistently, with the same mobilmo-versus-module behaviour as before.

The sliders component branches on the create type in seven places. Reset uses it to choose panel anchor positions. _SwitchPartsViewScaleButtons uses it to pick which view's scale buttons to toggle. OnCofigPanelFromShowControlPartsBarButon uses it to pick which parts bar button to show. The show and hide halves of the panel slide use it to decide whether ActionPartsPanel slides as well. SwitchPartsPanel and _VisibleResetPanelAndButtons use it to choose between panel index 0 and the other index. Every one of these compares SingletonMonoBehaviour<CreateManager>.Instance.m_eCreateType with CREATE_TYPE.MOBILMO.

The trouble is naming, not logic. The create type is spelled differently across the project: CREATE_TYPE here and eCREATETYPE in RecordMobility. A comparison only compiles if the right-hand side belongs to the same enum as the field. As things stand, at least some of these references can't resolve to the type m_eCreateType actually has. So I'm adding one shared enum file holding the project's enums, with eCreateType among them. MOBILMO is 0 and MODULE is 1, because those are the numbers ChangeCreateType takes, and CORE, PARTS, NORMAL and MODE_CREATE follow. I'll point every comparison at that enum. I also need to check what CreateManager declares m_eCreateType as, so that the field and the literals agree.

The code suggests a cheaper option: keep a CREATE_TYPE enum next to the new one and leave these lines alone. I don't want that. Two enums with overlapping members can't be compared with == without casts, and it would leave the exact ambiguity that caused the break. Renaming the literal at each site keeps every condition's meaning unchanged. Only the type name moves.

The edge cases are in the else branches. Each check tests only for MOBILMO, so every other value falls into the non-mobilmo path. Today that path is meant for modules. With CORE, PARTS, NORMAL and MODE_CREATE now in the same enum, any of them would also take that path if it ever reached this component. That matches the current equality semantics, but it's worth keeping in mind. MOBILMO must stay 0 and MODULE must stay 1 so that any code storing or passing the type as an integer keeps working.

Other files have to move with this one. RecordMobility compares against eCREATETYPE.PLAYER to decide which create panel to clear, and that needs mapping to the new enum. CORE looks like the right member, because panel 0 holds the CoreSelect, but I'll confirm that against the comment saying panel 0 serves player builds. The same cleanup touches the language check in ActionIconList, which should compare against the localization country code. It also touches the GetMobilityResponse call in MyPageManager, which should pass its extra arguments. There are probably more stray references elsewhere that the compiler will point out.

For tests, the first bar is that the project compiles with no leftover CREATE_TYPE or eCREATETYPE references. After that, I want a test fixing the enum's numeric values, MOBILMO at 0 and MODULE at 1. Where the harness allows, I'd also add a behavioural check. With the create type set to MOBILMO, Reset should place PartsPanel[0] at (-75, 0) and ConfigPanel[0] at (75, 0), and SwitchPartsPanel should act on index 0. With MODULE set, both should take the other branch.